The user form's Edit handler still refers to controls by names the form no longer uses. These are the grid, the details group, the Save/Delete/Cancel/New buttons and the edit-mode label. Clicking Edit must again switch the form between view and edit mode. In edit mode the details panel and Save/Cancel are enabled, Delete and New stay available, and the grid is locked so the selection cannot change mid-edit.

OnUserEdited exits when there is no current row. It refuses to edit your own record, reads rbView.Checked into b and reloads via HandleFormLoad. It then toggles gpNewUser, btnSave, itemAbort, ssRecord, lblEditUserA and lblSelect on b. It forces btnRemove and btnNew on and enables grdPrivilege only in view mode. The form's controls are being renamed, and the sibling parts of frmUser already move to new names such as txtFullName, chkActive and txtXSearch. So this handler has to follow. I'll map the current-row guard's grid to dgv1 and the details group to pnDtl. The Save, Delete, Cancel and New buttons become tsBtnSave, tsBtnDelete, tsBtnCancel and tsBtnNew. The edit label becomes lblEdit. The toggling logic itself stays as it is.

The grid is not given one consistent name in the related parts: dgvXUser, dgList and dgCurrent appear there. I need to check against the designer which name really exists. Several references to grdPrivilege also remain and still need a look. These include the own-record check's GetCurrentRow(grdPrivilege) and the Handles clauses elsewhere. Elsewhere Flags.UserId becomes CurrentUserId, so the Support.RecordStore.Flags.UserId comparison here probably needs checking too. A test should toggle rbView and confirm that the panel, the toolbar buttons, the labels and the grid enable and show correctly in both modes.